The main menu's skin and challenge progress gauges compute their fill fraction with redundant casts that clutter the code. The gauge code should be tidied so it reads cleanly. Every gauge must still show the same fill as today, with no change in behaviour.

In UIMainMenu, skinButtonGauge.fillAmount and challengesButtonGauge.fillAmount are each computed by casting both the numerator and the denominator to float before dividing. Casting the numerator alone is enough, because once one side is a float, C# promotes the other operand and does floating-point division. The second cast is noise, and it is easy to misread as a guard against something. I'll drop the denominator cast and keep the numerator cast, since removing that one would turn the expression into integer division and collapse most fractions to 0. The other direction, dropping the numerator cast and keeping the denominator one, would also work, but the code elsewhere already uses the numerator-only form.

The results are bit-for-bit the same, including when a total is zero. That case behaves exactly as it does now, so this cleanup leaves it alone. In FireModeButton, progress is initialised with a charge fraction that the fire branch overwrites. That initial value is probably also set in the non-fire path, so it becomes a bare declaration there, and I still need to check that every path assigns it.

A test should pin the fractions, for example 3 unlocked of 12 giving a fill of 0.25, and a partial challenge count giving a non-zero value rather than a truncated 0.